The CSV export command no longer builds against the reporting engine. The export type the command asks for no longer exists under its old name, and several using directives point at namespaces the command never uses. Saving a report as a comma-delimited file should build and work as before.

When the user picks a file name, this command asks DataExporterFactory.GetDataExporter for an exporter of type DataExportType.CSV and calls SaveToFile on it. The enum members have been renamed to more descriptive forms, so that lookup has to use CsvFile. The XML export command needs the same fix with XmlFile. The save path stays as it is: the file-name length check, the note that only DataExporterException is caught here, and the SaveToFile call. The Infragistics grid and status bar usings, System.Data.OleDb and ReportEngine.Interface appear unused, so I am dropping them rather than aliasing anything.

I still need to check that nothing else in this file depends on those namespaces, and that IDataExporter resolves from the DataExporter namespace without the Interface using. A test should confirm that picking a file writes comma-delimited output. Any other use of the old enum names in projects I haven't compiled yet also still needs a look.